A barracks raised to level two should accept four knight recruits queued at once, even though that is one more than it has training places. The fourth recruit should wait and then be trained, so all four knights appear without errors. Today this case has no test, so it can regress unnoticed.

The comment I'm writing says a level-two barracks takes four recruits at once, one more than its training places, so the fourth has to wait for a free place rather than being dropped or throwing. What the game does with an overflowing queue probably lives in the recruitment code behind MilitaryBuilding, and it still needs a look. Whatever happens there, I want a test in MilitaryTests that exercises exactly that boundary. The sibling changes in other test files add checks of the same kind for edge cases elsewhere.

The test starts a town, builds a Barracks, sets m_gold to 5000 so money is never the limit, levels it up through the "Buttons/Level up" click, and lets 50 frames pass. Then it reselects the barracks, since the panel probably changes after the level-up. It counts the current soldiers and clicks "Recruit/Melee units/Knight" four times. It asserts that the soldier count reaches the starting count plus four within 3000 frames, and that Engine.LoggedErrors stays empty. Comparing against the starting count, not a fixed number, keeps the test robust to the town's starting army.